A lithology profile whose ground layers meet exactly, with one layer ending at 4.0 and the next starting at 4.0, is reported as invalid. Meanwhile a one-unit gap between layers is accepted. Continuity validation should accept layers that touch and reject gaps, so that correct borehole profiles pass.

The loop in IsProfileValid goes through consecutive ground layers. It compares each layer's DepthEnd with the next layer's DepthStart minus 1.0, with a tolerance of 0.001. That offset makes the check require a gap of exactly one depth unit. Contiguous layers such as 1–2 followed by 2–4 fail, and a profile with holes passes. Layers are depths on a continuous scale, not integer rows, so there is no reason for the offset. The fix is to compare DepthEnd directly with the next DepthStart and keep the same 0.001 tolerance. The comment needs to change too: an end of 4.0 followed by a start of 4.0 passes, and a start of 5.0 fails.

Location's sample RecoveryTo/RecoveryFrom check has the same offset and should be changed in the same way. Tests should build contiguous layers and assert the profile is valid. They should then append a layer that leaves a gap, for example 4–5 after an end short of 4, and assert it is invalid. The same pair of assertions is needed for samples, where adding a sample 3–3.5 after an earlier end should make the location invalid.